When a patient rates a session and picks one of the suggested follow-up times, that slot may already have been booked by someone else in the meantime. The patient should be told "Este horário já foi agendado." and not get the "Obrigada" thank-you as if the booking had worked.

The rating flow opens from btOnEncCallClicked. The screen offers suggested slots such as ckbHorario1, the patient taps a star, ticks a slot and saves with btSaveRate. The existing tests cover rating and the thank-you path. None of them covers a suggested slot that becomes taken between showing the screen and saving. I'm adding a test for that race, to pin down the behaviour from the patient's point of view.

The test reads the suggested time label. Under a lock on Store, it finds Carla's session whose Brasília-formatted start matches that label and assigns BrunoId as patient, which simulates another booking. Then Ana rates five stars, ticks the slot and saves. The screen must contain the "Este horário já foi agendado." message and must not contain "Obrigada". The save handler probably needs a look to confirm it re-checks the slot's availability at save time, rather than trusting what was shown when the screen opened.